The diode array detector driver and its time table editors use names for the run state, the device series and the firmware platform that the shared LC base enums do not define, so that code does not build. Those names should resolve to the states, series and platforms they stand for. For example, the detector's idle-and-ready state should compare equal to the existing idle state, and 1120-series detectors should get their own help file. Series and platforms that no module here reports still need to be representable, without being confused with any real value.

The shared enums in LCBaseBO already carry alias names for other consumers. The run state enum maps the driver base's names such as NotReady and PrepareForRun onto the eR states. DeviceSeriesEnum maps the pump driver's names onto LC1120 and LC11001200 and gives Cobra and InfinityIIDevice their own values at NOT_SET + 1 and + 2. FirmwarePlatformEnum folds many platform names onto Leonardo and Nucleus. The diode array detector driver uses its own vocabulary, and none of its names are defined yet.

I am following the existing pattern: alias names in the shared enums rather than a translation layer in the detector driver. The diagnostic tests wait on a state that means "idle and ready", so that alias maps to eRIdle. The 1120 series and the rapid variant map to LC1120. The 1100/1200 family names map to LC11001200. The detector time table base picks "RC1120DADEnu.chm" when DeviceSeries equals the 1120 name and falls back to the 1200 help otherwise. That works only if the 1120 name shares the LC1120 value. Series the driver knows but no module here reports get fresh values. Those continue the NOT_SET offsets at + 3, + 4 and + 5, so they never collide with Cobra, InfinityIIDevice or any real series. The unreported firmware platform gets Nucleus + 1 for the same reason. Since Unknown, Leonardo and Nucleus are declared in that order, that value lies past every existing platform.

There are edge cases. Because aliases share values, every name on LC1120 gets the 1120 help. That includes Rapid1100 and the pump's Series1100, which is probably what is wanted, but I want it to be deliberate. A switch in the detector driver that lists two aliases of the same value as separate cases would not compile, so I still need to check its switch statements. Enum.ToString on a value with several names returns one of them unpredictably. Adding RampDown to eRIdle, and more names to LC1120 and LC11001200, could change what existing logging or persistence prints, and that needs a look. The time table base's Configuration property dereferences the instruction unguarded. InitializeHelp checks for null first, so the parameterless designer constructor does not throw there.

Other pieces move with this. The Dad device type enum gains its configuration-interface names, Detector and Multiwavelength, plus an unreported Mwd variant placed after CEDad. A new base class for the Dad time table editors relies on these series names. I should probably also search the rest of the driver for any remaining unresolved names from these three enums, so the build is clean in one step.

A test should pin down the mappings. The ramp-down state must equal eRIdle. Series1120 and Rapid1100 must equal LC1120, and G2LC and Balda must equal LC11001200. The three unreported series and the new platform must be distinct from every other member of their enums. A help-selection test should check that a 1120-series configuration chooses the 1120 help file and that a 1200-series one falls back to the 1200 help.